Two bugs affect heroes in the city builder. When a hero starts a new timed task, its scroll progress is not reset, so the progress display carries over from the previous task. And the neutral HUD hero thumbnail can load the wrong sprite. Starting a new task should begin progress from zero. The thumbnail should reliably use the first hero.

When a task starts, the code sets myHeroSave.StartTimerActivity and calls SetScrollDuration with currentTask.TimeActionSecond, then launches the timer. Nothing resets scrollTime, so a value left over from the previous task probably keeps accumulating. The scroll then starts partway through, or finishes early. The simplest fix is to zero scrollTime right after setting the duration and before LaunchTimer. That way every new task starts its progress from the beginning. I still need to check that nothing else resets or reads scrollTime in a way that conflicts with this.

In the else branch that builds heroSpriteToPreview, the substring index comes from the length of listHero[currentFocusHero]'s name, but the substring is taken from listHero[0]'s name. If those names differ in length, the result is the wrong suffix, or Substring throws when the focused hero's name is at least two characters longer. The existing comment says the suffix is the last character of a hero name. Using listHero[0] for both the string and the index matches the name actually being read. That fixes the mismatch and the possible exception. A test should give heroes names of different lengths and check that the "hero_X_neutral" path uses the last character of the first hero's name. A second test should start two tasks in a row and confirm progress restarts from zero.